In the level menu, holding a finger still on the right or left car arrow keeps cycling through cars on every frame it rests there, so picking a specific car is nearly impossible. Each tap should move exactly one car, however long the finger stays down.

The car picker in sayac steps `say` forward when a touch on `ok` is in the Stationary phase, and back when one on `solok` is. Stationary is reported on every frame a resting finger stays still, so a held press advances the car once per such frame instead of once per press. The fix is to react to TouchPhase.Began on both arrows, since Began arrives once per touch. The wrap rules stay the same: forward past the last car resets 8 to 1, and backward before the first resets 0 to 7. The comments need rewording to match.

The tests drive the picker with "touch Stationary ok" and must switch to Began. This covers the wrap test here and Game.Free's per-car stepping, which uses only the right arrow. The menu test should pin down the new behaviour. A Stationary touch alone must not move the car. A Began followed by several Stationary frames must advance exactly one car. A second Began must advance one more.